In the search panel, the caption labels are too narrow and the columns too close together. Longer captions get clipped and the fields look crowded. I want a slightly roomier grid so every caption is readable and no column runs into the next.

SearchBox<T> builds each label-and-field pair on a fixed grid. Columns are 210 pixels apart and rows 28. A field of width 100 or more gets a 70-pixel label. A narrower field gets a label of 140 minus its width, so the label and field together take 140. The field starts 4 pixels after the label. The spacing is hard-coded, so a caption longer than the label box gets cut off. For the wider fields there is little slack before the next column begins.

I'll keep the fixed grid instead of auto-sizing the labels. Auto-sizing would break the column alignment between rows. The column pitch goes to 230. Wide-field labels go to 76, and the narrow-field total goes to 150, so narrow pairs still line up with each other. The field's x stays derived from lbl.Width, so it follows the new label size. I still need to check that panelSearch and the form are wide enough for the last column at the larger pitch, and that nothing else relies on the 210 spacing. To test, lay out the panel with the longest captions and confirm that no label is clipped, no field overlaps the next column, and the last column stays inside the panel.